Initialization of the exception hooks in CyveZo.Fuse.Support fails on machines where WPF or Windows Forms is not installed. The existing try/catch blocks are meant to let initialization continue regardless of host type, but a missing framework assembly still escapes them. Initialization should complete and reach `initialized = true` in every host, with no framework required.

Today the initializer subscribes `HandleException` to `System.Windows.Application.Current.DispatcherUnhandledException` inside one try/catch, and `Application_ThreadException` to `System.Windows.Forms.Application.ThreadException` inside another. The first catch covers the null `Application.Current` case for non-WPF hosts. The trouble is that these framework types are referenced directly in the initializer's body. The JIT resolves those assemblies when it compiles the method, before any try block runs. On a machine missing WPF or Windows Forms, the load failure is therefore raised at the call site of the initializer, and neither empty catch can swallow it.

I am moving each subscription into its own small method marked `NoInlining`. That way the assembly load only happens when that method is JIT-compiled, which is inside the caller's try. Without `NoInlining` the JIT could fold the body back into the caller and bring the problem back. The empty catches and `initialized = true` stay the same. A test should check that initialization completes, and that the hooks still attach, when neither framework assembly resolves.